The customer-contract test only checks that Find for module P006 succeeds with an empty list. It does not check that looking up a contract by serial number and telephone, or reading a key, is refused locally. Those answers belong to the licence server, and the test should fail if that refusal is ever lost.

Right now the test calls `BCCommonCustomerContract.Find` inside `Call(callerId, ...)` with AppId "Acc20" and Module "P006". It asserts `BusinessStatus.Success`, and its failure message carries the error code and message. It then asserts the target is empty. Nothing covers `Query` or `Parse`. If either one started returning data on its own, this suite would still pass. I'm not changing production code. I only want to fix the expected contract in the test, so a regression shows up here.

I'll add the checks inside the same lambda so they run under the same caller. `Query("P006-0001", "0300000000")` should come back with `BusinessStatus.Error` and a null `Target`. Checking the null target matters, because an error status that still carries a contract would be misleading. `Parse("P006-KEY")` only needs its status checked as Error. I won't assert on error codes or message text, since I'd have to confirm what they are, and pinning the status is enough. The input values are placeholders shaped like the module. A short comment will say why refusal is the expected answer.